The job expenditure account-sum result, GetJobExpenseFinPostings02AccountSumResult, is keyed on company and account number together. Its metadata comment warns that the query must return at most one row per company and account, or duplicates collide in RIA Services change tracking. That constraint is fragile, and rows that share a company and account cannot be shown side by side. The result should carry a per-row identity that the client keys its rows on, so that each returned row stays distinct.

Today the metadata class for GetJobExpenseFinPostings02AccountSumResult puts Key on both CompId and AccNo. The comment there says that composite must be unique per row. If the stored procedure ever yields two rows for the same company and account, RIA Services treats them as the same entity and change tracking breaks. The sibling GetJobExpenseFinPostings01AllResult has a similar problem, with PostId used as the only possible identity. The cleaner fix across these results is to have the procedure return a row number and key on that.

So I give the result class a Nullable<long> ID backed by _ID and mapped as a BigInt column, following the same getter/setter pattern as the other properties. In the metadata class I drop Key from CompId and AccNo, along with the comment that describes the old uniqueness rule. I add an ID property there with Key and a short comment saying it is the procedure's row number. I leave the display attributes on CompId and AccNo untouched, and I give ID no column attributes. That probably keeps it out of the grid, but I should check how columns without attributes are handled. Keeping the composite key and deduplicating in the query would just preserve the fragility.

The stored procedure has to return an ID column, presumably something like ROW_NUMBER cast to bigint. Otherwise the mapping reads null and every row collides on the key. A test should show that two rows with the same CompId and AccNo both come through to the client as separate entities, each with a distinct ID.